On machines with many processors the backup's processor affinity mask comes out wrong once 31 or more processors are listed. Copying backup options also silently drops the Olar map setting. Both should be right: a sensible mask on large machines, and copies carrying every setting.

The loop builds an int affinity mask by adding (int)Math.Pow(2, i) for each processor marked Use. That goes through double, and the existing comment admits that 31 or more processors exceed what the int can hold, so the cast gives a garbage value. I'll switch to bitwise OR with 1 << i, guarded by i < 32. Bit 31 then sets the sign bit, which is still the right bit pattern for the mask. Processors at index 32 and above are skipped rather than corrupting the result. A wider mask type would need its consumer checked, so I'll keep int and state the limit in the comment. A test should pin down masks for indices 0, 30, 31 and 32+.

Separately, the object initializer that copies this instance lists _throttle and _throttleData but not _useOlarMap. A copy therefore falls back to the default for that flag. What the flag does is unclear from its name. I'll add it, and a test should check that a copy keeps a non-default value.